Clean up stray whitespace around unary minus in the shipinsea game code: `- 1` and `=  - UfoDX` read oddly next to the rest of the source. The wanted outcome is ordinary C# spacing with no change to how the game behaves, so the code is easier to read and future diffs stay quiet.

In the plane-kill branch the code sets Planes.NullBasedArray[PlaneIndex - 1].hp to `- 1`, with a space between the sign and the literal. In the saucer movement, UfoDX is assigned `=  - UfoDX`, with a doubled space and a detached minus. Both are unary negation, so the compiler treats them exactly as `-1` and `-UfoDX`. The saucer still reverses when UfoX is below 5, above 620, or when Random(100) returns 28. The problem is only readability: a detached minus at a glance can look like a leftover binary subtraction.

I am only closing up the spacing. I won't rewrite the expressions, for example swapping `UfoDX = -UfoDX` for `UfoDX *= -1`, because the task is a pure formatting pass and the meaning has to stay the same. The same tidy-up of spacing around commas, parentheses and member access probably belongs in the companion GraphABC implementation file. No test beyond a clean build is needed.